The native string type that backs error messages is exposed under the opaque name `std.x`. That name says nothing about what the type is. Everywhere it appears, in struct fields like `ErrorString.m_str` and `OleDbAccess.m_what`, in helpers like `apd`, `ajy`, `akb` and `adv`, and in the error-text tests, a reader has to already know that it is the standard string. I want the type to go by a name that shows it is `std::basic_string`, used the same way in every file. Behaviour stays exactly as it is.

Today the native string is called `std.x`. `ErrorString` wraps one `std.x m_str`. `OleDbAccess` holds an int followed by a `std.x m_what`. The helpers cast raw pointers to `std.x*` before handing them to `bba` (assign from an ANSI buffer), `baz` (copy), `bay` (destroy) and `bbc` (get the character pointer). `apd` copies the string that sits at offset 4 of `OleDbAccess` into the caller's buffer and returns that buffer. `adv` reads the message at offset 12 of a `std.logic_error`. None of this is wrong. The only problem is the type name, which hides what the type is.

The fix is a pure rename of the type to `std.basic_string`. I could keep `x` and add a project-wide `global using` alias, but two names for one struct would only add confusion. So I change the declaration and every use together: the struct fields, the casts in `ajy`, `akb`, `apd` and `adv`, and the tests. `adv` refers to the type without the `std.` prefix, so it gets the bare `basic_string`. The entry points that take the pointer (`bba`, `baz`, `bay`, `bbc`) are in files I am not editing here, and they probably need their parameter types renamed as well; I still have to check them. A search for any remaining `std.x` or bare `x*` is needed before I call the rename complete.

Layout must not move. The offsets 4, 12 and 28 are hard-coded in the helpers and tests, so the renamed struct has to keep exactly the same size and field order. The existing tests already cover the behaviour: copying and destroying an `ErrorString`, reading `ErrorText` together with its signed byte code at offset 28, and reading the `OleDbAccess` and `logic_error` messages. They only need the new name and should pass unchanged in logic.